The Delphi runtime types have moved. The unit class that used to be `Elrevia.Delphi.System.Unit` is now `Elrevia.Delphi.Units.System`. Shared types such as `LongBool` and `TResourceKeyStringAttribute` now sit directly in `Elrevia.Delphi`. The design-time top-level window helpers still refer to the old names, so they no longer build against the reorganized runtime. They need to follow the new layout and behave exactly as before.

This unit's static constructor forces the runtime's system unit to initialize, and then the Windows and Classes units, through `RuntimeHelpers.RunClassConstructor`. `FindTopComponent`, the enumeration callback, returns `Elrevia.Delphi.System.LongBool` and starts its result as an unchecked -1 cast so that enumeration continues. After that, it checks the extended style bit 8 on GWL_EXSTYLE and window visibility before it maps the window to a component. Both the constructor and the callback name types at their old location, which is why they break.

I will only retarget the names. The constructor will point at `Elrevia.Delphi.Units.System` and keep the same initialization order. The callback will use `Elrevia.Delphi.LongBool` for its return type and its -1 seed. Adding a using alias to paper over the move is tempting, but it would hide the rename from readers and would not match the sibling units (SyncObjs, ShellAPI, Imm). Those units take the fully qualified new names, so I will do the same here. I need to be careful with the cast. It has to stay unchecked -1, because the callback's "nonzero continues" contract depends on that value. Any remaining references to the old namespace elsewhere in this file still need a look. A test should confirm that the unit's class constructor runs without error and that `FindTopComponent` still returns nonzero for windows that do not match, so enumeration goes on.